Each test suite sets up a "returning player" game in its own way. The club tests pin the player to a fixed id and a hand-made device folder. The goal and paying tests each clear only the leftover process-wide state they happened to trip over. When many games run in one test process, state from earlier games can leak into later ones, and the copies drift apart. I want one shared way to start a game for a player that the server and the device already know, with leftovers cleared for every game. Then the club tests need only ask for a level-4 player.

Today the club tests have their own `Start`. It makes a temp folder, points `Application.persistentDataPath` at it and writes the fixed id "7" through `PreferenceManager.SetUserId`. It marks the tutorial passed and the name set, then builds a `Game` whose server-side setup calls `s.NewUser(MyId)` with level 4 and `FirstTime` false. The goal tests and the paying tests carry near-copies of this. The goal copy first tears down the `DbAdapter` singleton and its goal file. The paying copy first nulls two of `Unibiller`'s static events. None of them resets what the others reset, so whether a test is clean depends on which suite ran before it in the process.

The cause is that the real game assumes one game per process, while our tests start many. Singletons and static events survive from one `Game` to the next. The fix belongs in `Game` itself. The constructor should own the device folder: keep it as `DataPath`, set `persistentDataPath` before the setup callback runs, and reset the process-wide leftovers on every start. That covers the goal store and its timer, the goal file unless the same device continues, the billing and ad SDK events, and the advert manager. A static `Game.Known(out User me, setUp)` then builds the common case in one place. The server user comes from `NewUser(null)` with `FirstTime` false, and the device gets that id, the tutorial seen, a name set, and music and sound on.

I could instead keep per-suite helpers and just add the missing resets to each. That keeps the duplication and the drift that caused the problem. Putting the resets in the constructor also protects tests that build a `Game` directly.

In the club tests, `Start` becomes a one-line `StartAtClubLevel(out User me, setUp)`. It wraps `Game.Known` and sets `u.Level = 4` before handing on to the caller's setup. The fixed `MyId` constant goes away because the id is now whatever `NewUser` assigns. Every assertion that compared against `MyId` must use `me.Id` instead, including the owner check, the member checks and the `Users[...]` lookup. I also drop the `System.IO` import, which is no longer used. One edge case needs care: the `out me` value is only assigned once `Game.Known` returns, after the setup callback has already run. Inside a callback I must use the callback's own user parameter. In the inbox test the invitations are therefore addressed with `u.Id`, not `me.Id`. Where a test declares `out User me`, the lambda parameter is renamed to `u` so the names don't clash. Tests that don't need the id pass `out _` and keep `me` as the lambda's name.

The goal and paying suites lose their private `Start` and reset code as well. The goal tests keep a small helper that only enters the scene and waits for the goal and shop lists. Other suites that start a returning player should probably move to `Game.Known` too, and those still need a look.

Each club test should still show the same behaviour, now keyed to the assigned id. That covers joining and leaving a club, becoming its owner, and joining by invitation while the rejected club's member list stays without the player. `Errors` should stay empty. Beyond that, running the club, goal and paying suites together in one process should show that no test depends on the order in which they run.